Small colliders break the raycast setup. When a collider's width or height is small enough, the ray count rounds to 1 or 0. The spacing calculation then divides by zero or goes negative, and collision detection misbehaves. Every collider, however small, should get valid ray counts and spacing.

The ray setup divides the bounds height and width by _DST_BETWEEN_RAYS and rounds the result to get HorizontalRayCount and VerticalRayCount. It then divides each bounds size by count minus one to get the spacing. The existing comment already spells out the failure: sizes under about 0.225 round to a count of 1, which divides by zero, or to 0, which gives a negative spacing. Either case feeds infinite, NaN or backward offsets into the raycasts.

I'll clamp each count to at least 2 with Mathf.Max. That keeps a ray on each edge and makes count minus one at least 1. I prefer this to guarding the spacing division, because a single ray couldn't cover both edges anyway. Large bounds keep their rounded counts, since the clamp only affects small ones. The comment should describe the new guarantee instead of the bug. A test should check that tiny and zero-size bounds give counts of 2 and finite, non-negative spacing. It should also check that a 0.9 height still gives 6 rays.